The quote-window tests and the connection-metrics tests each write out the same fake-server logon by hand: start the listener, point the manager at it, log in, accept the connection, read the Authentication and reply with a Welcome. This should live in one place, so a change to the logon handshake only needs a single edit.

Right now the LogOn helper in QuoteWindowsTests does the whole handshake inline. It starts the TcpListener and calls SetConnectionConfig with a QuotesConfig that points at 127.0.0.1 and the listener's port. Then it calls manager.Login, accepts with a 10-second timeout, reads an Authentication and writes a Welcome with ServerVersion 3 and UserId 42. ConnectionMetricsTests repeats the same steps, and it reads the Authentication bytes raw. The test protocol code in Protocol.QuotesProtocolTests already exposes Write and ReadMessage, so I'll add a static LogOn(manager, listener) there that returns the accepted TcpClient. Both test classes then call it. Here I take GetStream() from the result and keep sending MktInfo as before.

The shared helper starts the listener itself, so callers must stop calling listener.Start(), or they would start it twice. ConnectionMetricsTests counts server bytes. Since the Welcome is now written inside the helper, it has to add SizeOf(Welcome) and SizeOf(Authentication) up front rather than measure them. I'll also probably point it at ConnectTestSettings.DataClientServices with a configure callback. The existing assertions, such as ServerHostName being 127.0.0.1, should keep passing unchanged.